When the xsd schema file given to the schema check is missing or cannot be read, `SchemaChecker.CheckFileByVsax` lets the raw exception escape, for example a `FileNotFoundException`. That ends the whole export. Problems with the xml file being checked are already reported as an exchange critical error, which the export's schema check logs against the file. A missing or broken schema should be reported the same way, through both overloads, so the export can go on.

Both `CheckFileByVsax` overloads build an `XmlSchemaSet` and call `settings.Add` on it before handing the set to `IntCheckFileByVsax`. Only `IntCheckFileByVsax` wraps its work in a try block with handlers that turn reader failures, such as `XmlException`, into `ExchangeCriticalErrorException`. `XmlSchemaSet.Add` opens and parses the xsd right away, so a missing file raises `FileNotFoundException`, and a malformed schema probably raises `XmlException` or `XmlSchemaException`. Both happen outside that try block and reach the caller untranslated.

I could move the loading inside `IntCheckFileByVsax`. That would mean changing its signature to take file names and namespaces instead of a ready set, and the two overloads shape their input differently. A small private helper is simpler. It loads one schema into the set and translates the same three exception types: xml read errors with the source URI, schema errors with the URI plus line and position, and missing files with the file name. Both overloads then call it per schema, and `IntCheckFileByVsax` keeps its own handlers for the validation phase. Duplicating the handler bodies is a bit repetitive, but the message texts stay identical for both phases. The null target namespace in the single-file overload still lets `Add` take the namespace from the file itself. In the list overload, a failure on any one schema stops before validation, which is correct, since a partial set would give misleading errors.

A test should export a file and run `CheckFileByVsax` against a schema path that does not exist. It should assert that an `ExchangeCriticalErrorException` is thrown, not `FileNotFoundException`.